In the routine that installs a project package bundled as an app asset, the local size variables are named the wrong way round. The one called totalExtractSize holds the packaged asset's length, and the one called projectDownloadSize holds the summed uncompressed size of the zip entries, which is what ends up in the project cache record. Nothing is downloaded here, so anyone reading the free-space checks or the cache record has to trace each value back to find out what it means. Please rename them to match what they hold, without changing behaviour.

The method reads the package length from the asset descriptor returned by OpenFd on app.ProjectZip plus ".mp3". It then requires free space of three times that length plus 100 KB before copying the asset to a temp file. After that it opens the temp file as a ZipFile and sums UncompressedSize over the entries. That sum plus 100 KB is checked against free space, and it is passed to ProjectCacheRecord. The trouble is naming. The asset length lives in totalExtractSize, although it is not an extract size. The uncompressed sum lives in projectDownloadSize, although this path never downloads anything. The comment already calls the first value "the package size", so the code and its own comment disagree.

I want a name for each of the two quantities. The asset length becomes packageSize. The uncompressed sum moves into totalExtractSize, which then means what it says. I could just rename projectDownloadSize to something new and leave totalExtractSize alone. That would keep a name that promises the extracted size while holding the compressed one. Reusing totalExtractSize for the real extract size and adding packageSize for the asset length lines both names up with the comments and with the value stored in the cache record.

This has to be a pure rename. Each use of the asset length moves to packageSize: the assignment inside the using block and the three-times check. Each use of the uncompressed sum moves to totalExtractSize: the reset to -1 before extraction, the Sum assignment, the second free-space check, and the ProjectCacheRecord constructor argument. The initial values stay at -1, requestSize stays 4096, and I do not touch any comparison operator or constant. Other places may read or write these local names further down the method, so I still need to check the rest of it and make sure no stray reference to projectDownloadSize is left or silently rebound.

Because behaviour should not change, a test should confirm that the record stored in projectCache for a bundled app still carries the sum of the entries' uncompressed sizes, not the asset length. It should also confirm that each InsufficientFreeSpace return still happens at the same thresholds.